An ailment tactic that inflicts 凍結 (H114, e.g. TCS067) on the enemy ignores the target division's freeze cure (G005). A hit's 凍結 is already blocked by it. Tactics-applied freeze should be blocked the same way, so the cure works consistently.

In the tactics-ailment path, each target division picks a guard value from its work data by ailment ID. Poison H103 maps to CalcG001, H105 to CalcG002, H104 to CalcG003 and H108 to CalcG004. Any other ailment falls through to 0. H114 lands in that fallthrough, so a division with CalcG005 set still gets frozen by a tactic. The comment's G001–G004 range shows the mapping simply stopped at four. The fix is one more branch in the same conditional chain, mapping H114 to CalcG005[0], and widening the comment to G005. I keep it in the existing ternary instead of restructuring into a lookup table, since the change is small and consistent with its neighbours. The per-unit loop below presumably consumes the guard unchanged, though I should check that path. Tests should pin that TCS067 freezes all four enemy units normally, with immune tribes 氷 and 超, and freezes none when CalcG005[0] is 1.